The vending machine mediator no longer builds against the updated shared APIs. Adding gatcha contents to the inventory, prioritizing a theme for a dropped box, and the helper namespaces it relies on have all changed. It needs to compile again and keep opening boxes working.

The mediator calls VendingMachineModel.AddContentsToInventory with one argument inside the loop over datas. That loop also sums GetGatchModifiedResources into modifiedResources and handles NewCopPosition. The method now takes a second bool, so I pass false. I don't know exactly what that flag controls. Because this loop collects the resource changes itself, I suspect false skips some per-item handling the caller already does for the batch. I need to check the model's new signature to confirm before I settle on false. Likewise, ThemeAssetsProvider.PrioritizeThemes now expects a collection, so I wrap the single ThemeData for the box's skin variation in an array.

Some helpers apparently come from Utils.DelayDispatch and MideRel.Extensions now, so I import both. Another file is dropping LorvaTro.Extensions as well. A test should open several boxes at once and check two things: the inventory ends up correct, and the aggregated modified resources match the per-box sum. It should also drop a skinned box and check that its theme is prioritized.